When a CRL's nextUpdate is encoded as GeneralizedTime rather than UTCTime, the reader treats it as absent. The next field is then read starting at that time value. CRLs with nextUpdate after 2049, or from issuers that use GeneralizedTime, need their nextUpdate recognised and decoded like a UTCTime one.

Right now readNextUpdate peeks at the next tag and decodes a Time only when the tag equals the universal primitive UTCTime tag (23). For any other tag it returns null and consumes nothing, leaving the tag for the next read. A GeneralizedTime nextUpdate (universal primitive, tag 24) therefore reads as missing. Whatever reads next starts on that time value, so the CRL probably fails to parse or gets misread. That is the cause: the check only knows one of the two encodings a Time may use. I'll keep the peek-then-decode shape and also accept tag 24. Time.decode presumably handles both encodings already, since it is the CHOICE type, though that is worth confirming.

A broader check, such as decoding whenever the tag is universal and primitive, would risk swallowing an unrelated optional field. So I'm listing just the two tags. The comment on the method needs to name both. Tests should cover a CRL whose nextUpdate is UTCTime, one with GeneralizedTime, and one with no nextUpdate where the following field starts right away. In the last case the method should still return null and leave the stream position unchanged.